The Messenger_DataReceived handlers in the LCD display pages are cluttered with casts to int on values that are already ints: disk space, brightness, logo, timeout, degree and mode, before they are stored through settingsManager.SetDWordValue or assigned to UI fields. The brightness label in the slider handler does the same. These casts add noise and make it unclear whether a real conversion is happening. I want them gone so the code states its types plainly. Stored settings, slider positions and label text must stay exactly as they are.

In this page's data-received handler, the parsed values go through an int cast before each store. That covers space, brightness, logo, Timeout, degree and nMode, as in SetDWordValue("Degree", (int)degree), and also the assignment ModeSetting = (int)nMode. Brightness and logo are also copied into a local with int value = (int)brightness and then cast again at the call. As far as I can tell, all of these are already int locals, so every cast is a no-op that only hides the real types. The same pattern appears in the sibling theme pages. I am clearing those too, along with the ?? (int)0 defaults, the (RadioButton)(object) double cast, and the (int) casts on the RenderTargetBitmap size, so the whole set reads consistently.

The fix is to drop the casts and leave the logic alone. I am not changing the SetDWordValue signature, because it already takes an int. The one spot I need to check is the brightness slider handler. There, _BrightnessValue.Text is built from ((int)value).ToString(). If value were a double, removing the cast would make the label show decimals. I am only removing it because value is the int that is also passed to messenger.SendBrightness, and I will confirm that type before I touch it. The sizeInKb calculation keeps its float result, because it divides by 1024f no matter what type space has. HWTimePOS = nMode & 0x0F is unaffected.

Because every removed cast is either int to int or, for the RadioButton, a redundant (object) step, the compiler should accept the code without new warnings, and behaviour should be identical. A quick check would feed a status message with known space, brightness, logo, timeout, degree and mode values. It would then assert that the stored DWORDs, the slider value, the brightness label text ending in "%", and ModeSetting/HWTimePOS match what they were before. Moving the slider should still show a whole-number percentage.